Flow text popups can fail quietly. If anything goes wrong while a popup is being created and set up, before its animation starts, the error escapes a fire-and-forget task and never reaches our logs. The half-built entry can also stay in the list of showing popups, so later popups shift upward to make room for something that is not there. I want every failure in showing a flow text written to the application log with the exception. The list of showing popups should stay accurate even when setup fails part way through.

Today ShowAsync switches to the main thread and then does all the setup outside any guard. It instantiates the prefab under UIManager.Instance.UICanvas, reads the ComFlowText component and the RectTransform height, and raises TargetPosY on every entry in Showing. It then adds the new one to Showing and fills in message, timing and position, using AppConst.FlowTextDefaultValue for any span left at zero or below. Only the await on Performance sits inside the try/finally. A throw earlier than that, such as a prefab that fails to load, a missing component, or a canvas that is not ready, skips the finally entirely. Because the method is an async UniTaskVoid started from Show, the exception has no caller to go to, and nothing we own logs it.

The fix I want is to move the whole setup into the existing try and add a catch that logs the exception. Then the cleanup in finally runs whether the failure happens during setup or during Performance. I am wrapping the body rather than wrapping the call in Show because the cleanup already lives in this method and has to run on the same path. For logging I will use a log4net logger named after FlowText. I am declaring it as a property that asks LogManager each time, which is cheap and avoids a static initializer in a static class.

There is one edge case. flowText now has to be declared before the try and start as null. If Instantiate or GetComponent throws, the finally runs with flowText still null. I need to check that the finally block copes with that, probably with a null guard before it removes the entry from Showing or touches its GameObject. GetComponent can also return null without throwing, so the first member access would then throw inside the try, but only after that null has been added to Showing, which the same guard does not cover. The other positions are already raised before the add, so a failure in between leaves them shifted. That does not get worse, but it is worth noting.

A test should cover three cases. First, a setup failure, such as a missing prefab, logs an error and does not leave an entry in Showing. Second, a failure inside Performance is logged and still cleaned up. Third, a normal show still stacks the popups and removes them when done.